The French property-name translation table has an entry keyed "ComerRadius", which looks like a misspelling of a corner-radius property, so it should go. The TextAlignment conversion branch also builds a converter result it never uses. Both should be cleaned up.

The translation dictionary under the empty key maps "ComerRadius" to "Rayon des coins". The spelling looks like a typo for a corner-radius property, so the entry probably never matches anything. Correcting the key would be the other route, but I would first need to confirm in the project that such a property exists. Removing the entry is the safer choice. If a corner-radius property does turn up in the grid, its label simply falls back to whatever the lookup does for missing keys, and I still need to check what that is.

In the value-conversion code, when the value is a TextAlignment, the branch creates a TextAlignmentConverter and calls ConvertTo into convertedValue. It then returns the alignment itself, so the converter call is dead work. I'll remove it and leave the branch returning alignment as it does now. A test should check that a TextAlignment value still comes back unchanged and that the other translations still resolve.